When a journal is opened from the journal create/select form and the master flag is set, the user still gets the older journal entry window. Master users should get the newer 2023 journal entry window instead. The non-master path should keep the FinansKassekladde_3_2 window. The form also needs to build against the project's current set of namespaces, where its short references to the shared utilities and to some shared types are no longer reliably resolved. Everything else on the form should behave as before: shortcuts, new-journal naming, opening-journal confirmation and lock takeover.

The form KladdeOpretVaelg opens a journal by its id. The window type depends on Utilities.GlobalVar.MasterInfo.MasterStatus. When it is true, the form builds a JournalEntry from _KladdeId. Otherwise it builds a FinansKassekladde_3_2. Either way it sets the title to "Kassekladde: " plus the journal name, attaches the window to the MDI parent and places it at the top-left corner. The master branch is the one that needs to move to the newer window, JournalEntry2023. That window is constructed the same way, from the journal id alone, so the swap stays local to that branch. I need to confirm that JournalEntry2023 exposes a constructor taking the id and behaves as a normal MDI child.

The other reason to touch this file is name resolution. The file aliases Utilities to Landaro.Utilities at compilation-unit level, and every use goes through that short name: the shortcut handler, GlobalVar.ActiveId, _CurrentUser, _opening_finance_journal and MasterInfo. A using alias at file level is only considered after the members of the enclosing namespace. So if anything named Utilities becomes visible inside NorraRix, the alias is probably shadowed and these references break or bind to the wrong thing. Other projects are being reshaped around this one, with new files in Landaro.Functions and the main form taking over code from an older main form, so I expect that kind of collision.

I could rename the alias, but the short name Utilities stays fragile. Writing Landaro.Utilities in full at each use removes the ambiguity without depending on lookup order. I will keep the existing alias line so nothing else in the file that may still use it breaks. For the same reason I will add explicit aliases for MenuClass (MenuToolLib.MenuClass) and BookingFuncs (Landaro.BusinessLogic.BookingFuncs). These names are probably reachable from more than one imported namespace now, and an alias pins each to the intended type. I still need to check where in the file they are used.

The behaviour around these references must not shift. Before the name check, _opening_finance_journal is reset to false, so a stale value from an earlier opening journal cannot carry over. A journal whose name starts with "#-Åbningskladde" asks for confirmation. On yes, the form clears mTypeValue and mKontoValue and sets the flag true. On no, it re-enables the form, stops, and leaves the flag false. A new journal still gets Company from ActiveId and a name built from the current user, the long time and the short date. Lock takeover still calls LockOnLockKladde(true, id) and writes the current user into the grid's UserName cell, while InUse stays true.

Other places that may need attention: any other form that opens JournalEntry for masters, if the intent is for the new window to be used everywhere. Also any other file in NorraRix that uses the short Utilities alias, because it would fall to the same shadowing. I'll grep for both rather than assume.

A test should pin three things. First, with MasterStatus true, opening a journal produces a JournalEntry2023 carrying the selected id, the expected title and position, and the MDI parent. With MasterStatus false, it still produces FinansKassekladde_3_2. Second, the opening-journal flag resets before each open and is set only on confirmation. Third, lock takeover writes the current user into UserName. A compile check of the project also guards the name resolution.